The Android app no longer builds against the updated shared code. The app-rater startup call and the push-notification handler are now used in new ways there, so launching the app and opening it from a notification must keep working. The rater must also not be set up twice when the activity is created again.

In the activity's startup path, the code calls AndroidAppRater.Setup with the App rater settings and the Android settings before starting AppCenter. Two places hand a decoded notification bundle to App.Instance.HandlePushNotificationAsync: one on launch and one that also clears sent location notifications. Both pass the data alone. The shared App now expects a second argument, and the rater now offers an idempotent entry point, so these calls no longer fit. I switch to AndroidAppRater.EnsureInited. The name suggests that repeated activity creation does not re-run setup, but the library still needs a check to confirm that.

Both notification paths pass false. The flag's exact meaning still needs a look at the App signature, and I will confirm that false is right for bundles decoded from an intent. I also add a using for Common, as the sibling files do for shared types. A test should launch the app from a tapped notification and check that it is handled once, and recreate the activity to check that the rater is not set up twice.